String handling in this identifiers code goes through helpers on StateMappingSerializer whose names (DeletePolicy, GetPolicy, ConnectPolicy, OrderPolicy) say nothing about what they do. They actually find a substring's position, take the text before or after an index, and test a suffix. Readers can't tell what the name-shortening routine or the single-line group check does without looking up each helper. I want these call sites to use the shared general string utilities under names that state their purpose, with identical results, so the code reads plainly and matches the rest of the project.

Right now the routine that shortens the setup text starts with a limit of 7. It looks for a first marker with DeletePolicy. If found, it splits off the suffix with GetPolicy, cuts the text before it with ConnectPolicy and raises the limit to 15 minus the suffix length. It then looks for a second marker. Only when that marker sits at an index below the limit plus one does it cut the text to the limit. OrderPolicy checks for a trailing marker, which is dropped, and the suffix is appended again. The report-writing code uses DeletePolicy on uppercased descriptions to decide whether a group with one value is written as a single name/value line.

The problem is only naming. The helpers live on a serializer class and carry "Policy" names, which hide that they are plain string operations. The general string library in PelmeBex.Select.General already offers the same operations as StrLib.Pos, StrBefore, StrAfter and EndsWith. Other files are moving to them too, so I'm adding that using directive here and switching every call. I'm not writing local wrappers or inlining String.IndexOf and Substring. That would scatter slightly different semantics, for example around not-found results and index bounds, across files that should share one definition.

The mapping needs care. Pos keeps the needle-first, haystack-second argument order and should return a negative value when the needle is absent, because the code tests >= 0 in two places and > 0 in the group check. I leave those comparisons exactly as they are. StrBefore(text, n) must give the first n characters and StrAfter(text, n) everything from n on, as the old helpers did. I should check how both behave when n equals or exceeds the length, since the cut at numberFilter can go past a short string. Dropping the trailing marker relies on StrBefore(text, Length - 1).

Tests should fix the shortening output for four cases: no markers; only the first marker, where the suffix is kept and the limit becomes 15 minus its length; a second marker inside the limit; and a cut that leaves the marker as the last character. A separate test should check that a single-value group whose description contains the group's description is still written as one line.